Several workflow setting enums only know their original member names, such as Inactive/Active, BlackWhite/Gray, Dpi300 or DatevUo. Other parts of the product and stored settings refer to the same settings under other names, like Enabled, On, Off, Disabled, BlackAndWhite, Resolution300, Uo or FileSystem, and these names are not recognised. Finish mode and page separation also have modes with no value at all. Every existing name should keep working with the same stored number. The missing names should resolve to the matching existing value, and the missing modes should get values of their own.

Today each nested enum in the workflow types holds only its original members. Most are Inactive = 0 and Active = 1. A few have real spreads: ColorMode has BlackWhite = 0, Gray = 1 and Color = 3, and DocumentLength has Short = 0, Medium = 1000 and Long = 5588. The Target enum runs from the DATEV entries up to OneDrive = 12. Any code, and probably any stored text, that names a setting as Enabled, On, Off, Disabled, GrayScale, Resolution600, Dms, FileSystem or similar has nothing to bind to. That fails at compile time in C#, or at parse time where names come from text. The neighbouring transfer-target, user-target, Tesseract-model and compression enums are getting the same treatment, so the vocabulary is being brought together across the models.

I keep every existing member and its number as it is, and add the other names as aliases that point to an existing member, such as Enabled = Active, Off = Inactive and FileSystem = Folder. I could rename the members instead, or add a separate mapping table. Renaming would break every current caller. A mapping table would leave direct member access and Enum.Parse failing. Aliases keep stored values stable and let both spellings compile and parse. Some names are odd. SingelPages on DatevEntheften and the Custom1/A4 aliases on DocumentLength are written as the callers expect them, and I keep the spelling even though it is unclear. Aliases only make sense where the meaning really is the same value, so I check each one. For example, A4 and Length5588 both map to Long, and Length1000 and Custom1 map to Medium.

Not everything is an alias. FinishMode gains Disabled = 2 and DeleteCache = 3. PageSeparation gains AlternativeFileSeparation = 5 and Ki = 6, next to the Disabled and ByCount aliases. These are separate behaviours, so they need fresh numbers that do not collide with SingleSide/DoubleSide or with Inactive through Manual. Code that switches over these enums probably needs a look, because an unhandled new value could fall into a default branch.

The main edge case is the one the existing comment on Auto already states: aliases share a value and cannot be told apart once stored. ToString on an aliased value may return either name. So anything that turns a value back into a name, such as XML serialization, display lists built from Enum.GetValues, or a Description lookup done by field name, could now pick an alias. The alias has no Description attribute, so "SW", "GRAU", "PDF" or "300 dpi" could disappear from the UI, and values could show twice in combo boxes. How the project serializes and describes these enums still needs a look. If the numeric value is what gets stored, round trips stay correct. If the name is stored, I have to confirm which name comes out.

Other places need the same care. The button control now defaults its Target to Target.None, so the Target enum has to provide that member. Similar alias sets are going into the transfer-target and user-target enums, and those should stay consistent with the names used here, for example Uo, Dms and DatevMyTaxes.

A test should check that each alias parses to the expected underlying value, such as Enum.Parse for "Enabled" on Deskewing giving 1, and "Resolution600" giving 600. It should check that the original numbers are unchanged, and that the new FinishMode and PageSeparation values are distinct. It should also confirm that the Description text for the original members still resolves, and that loading an existing stored workflow gives the same settings as before.